The validity flag that TextCheck.SafeFilter reports is passed by reference. That suggests the method reads the caller's value, so every caller has to set up a starting value for a flag that is only ever a result. The link business rules, and the category, channel and plugin rules that share this pattern, should treat the flag as a plain output of each call. The aim is a clearer contract for callers, with the same behaviour: each field is still filtered, length-checked and rejected with the same ParamsError when it fails.

Today the add and update methods for links check their text fields one after another with TextCheck.SafeFilter: Name, Url, Icon, Image, Target, Description, Rel, RssUrl and Notes. Each call takes a min and max length and a rule string such as "1111100", returns the filtered text (which replaces the input), and reports through a ref bool named ok whether the value passed. Right after each call comes `if (!ok) throw new ParamsError(...)` with the same field name, label and bounds, so Name must be 1 to 120 characters and Notes 0 to 4000. The numeric checks on CategoryID and Rating come before any of this and do not touch the flag.

The problem is only in the contract. A ref parameter tells the reader, and the compiler, that SafeFilter may read what the caller passes in. That is why the add method starts with `bool ok = false;`. The seed means nothing, because the flag is a pure result. SafeFilter's signature is moving to an out parameter, so every call site has to change to match or it will not build. In this file that means all nine calls in the add method and all nine in the update method.

I am keeping the same shape and changing only the modifier at each call. Another option would be to make SafeFilter return a tuple or a result object, or to split it into a filter method and a validate method. That would touch every caller's control flow across several business-rule classes and a plugin. The out modifier keeps the one-line-per-field pattern, keeps the ParamsError arguments exactly as they are, and the compiler then makes sure SafeFilter assigns the flag on every path.

On edge cases: with out, no call can leave ok holding the previous field's result, because SafeFilter must write it every time. Each check in this file reads ok immediately after its own call anyway, so behaviour here should not change. The `bool ok = false;` initialiser in the add method becomes redundant but stays valid, and I am leaving it alone. The update method loads the entity and throws "402数据不存在！" before any filtering, so that ordering is unaffected. Empty strings for optional fields such as Icon or Rel, which allow a minimum of 0, should still pass as before.

The other callers change the same way: the category rules using TextSafe, the channel rules using IsSafeSqlString, and the plugin's link-category rules using HasDangerChar. How each of those interprets the flag is its own concern and still needs a look separately. A nearby comment there still says the flag is set "through ref", which probably wants rewording. I also need to search the whole solution for any remaining `ref` callers of SafeFilter, since they will no longer compile.

A test should pin down that a Name of length zero, or longer than 120, makes add and update throw ParamsError for "Name". It should also check that Notes over 4000 characters is rejected, and that valid input is stored in its filtered form. One useful case has a valid Name followed by an invalid Url, to confirm that the failing field is still caught and not masked by the earlier success.